Ability tooltips in the example units show bad text. Some abilities have no description at all, and others just repeat the ability's name. Every ability built in the examples should point its tooltip's description and flavour at localisation terms derived from its name. That way, translated text appears in game.

The two builders in this file return an ability after setting displayName, apCost, the activated config and cameraPan. They never set a description or a flavour. Elsewhere in the examples the description is set to the bare name, as with Dart and Skitter, or is left unset, so tooltips either echo the name or come up empty. The fix I want is one shared helper, Texts in UnitKit, that builds a key like abilities/heal/description from the lower-cased name with underscores for spaces. Every example ability builder should route through it, including these two return points. That beats hand-writing keys at each site, where typos and drift creep in.

Names with spaces or capitals are the edge case, and the helper normalises them. The terms file needs matching entries. A test should check that a multi-word name produces the expected description and flavour keys.